Several windows build their rows by copying a template part that sits inside their own prefab. These include the mail rewards, the scout report hero heads, the friend lists, alliance recommendations, alliance help and alliance records. The chat message options work the same way. The templates ship active, so an extra stray row shows in each window next to the real ones, and the options panel shows on every chat message without a long press. The templates need to start hidden so that each window shows only the rows it actually fills in.

This setup code prepares the loaded prefabs before the UI uses them. It already hides monster row tips and registers list cells such as AllianceBattleStateView's CellObj. It also builds the chat item with one ChatMsg part per kind. What it does not touch are the templates that windows copy and then activate themselves: MailRewardView's RewardCell, ScoutReportView's HeroHeadCell, FriendView's Cell, AddFriedCell and BlackFriedCell, AllianceRecommendList's RecommendCell, AllianceHelpView's Cell, and AllianceRecordView's Rect. Because these stay active in the prefab, the template itself is visible as one extra row. The same problem hits the chat item, where each CommonMsg's OptPrefab (the long-press options) stays visible.

I could find each template by a hierarchy path, the way the black market code does with market.Find. A by-path lookup breaks quietly if the prefab layout is different from what I expect, though, and some of these parts are probably nested. So I will use a helper that takes the view type and the prefab name and hides the part the view references by name. The name AddFriedCell looks misspelled, but it has to match the view's own member name, so I keep it as it is. For the chat options I go through every CommonMsg under the item, inactive ones included, and hide the component that its OptPrefab field points to. This needs the `Friend` using so FriendView resolves. The shop setup uses the same helper for the black market ItemRect templates, and hides the FlyUiTransCtrl item by its path.

This only works if each view really activates its copies. A template whose copies inherit the inactive state would vanish completely, so I need to check that for every view. A test should load each window and confirm that the template is inactive while the filled-in rows are active. It should also confirm that a chat message shows its options only after a long press.